Against DB2 for i (provider IBM.Data.DB2.iSeries), the server version lookup always fails and quietly returns null, because it queries a table that doesn't exist. Queries that use the virtual index column expression are also malformed. Both should work so callers get a real version and valid SQL.

The version lookup sends "select GETVARIABLE ('SYSIBM.VERSION') from fromfirst_sysibm__sysdummy1" through PassthroughSqlActionScalar. No such table exists on DB2 for i, so the status is never Success. Per the comment, any non-Success status yields null rather than an exception. The failure is therefore silent: every caller simply sees an unknown version. DB2's one-row dummy table is sysibm.sysdummy1, and pointing the query there is the smallest correct fix. Rewriting the version detection some other way is unnecessary. The null-on-failure handling stays as it is, since callers must still allow for an unknown version on servers where GETVARIABLE isn't available.

Separately, the VirtualIndexColumnName string "NEXTVALUE FOR IVESQLINDEX" carries invisible zero-width characters after the sequence name. They end up inside the identifier text in generated SQL, so the sequence reference probably won't resolve. I'll retype the literal cleanly. It's also worth searching the project for other literals with stray zero-width characters. A test should check that VirtualIndexColumnName contains only printable ASCII and equals the expected text exactly, and that the version query against a DB2 for i instance returns a non-null value.